Two problems in the order manager. After the cloth-market invoice form is prepared from an order, it never appears, so the search list never refreshes. The loose-piece count also rounds up fractional remainders, e.g. 23.5 with a package of 10 shows 4 pieces instead of 3. Both need fixing.

In the cloth branch, newF gets BusinessType, DataSource and InvoiceID, and then the code checks newF.DialogResult without ever opening the form. The form is never shown, and since DialogResult has not been set by a shown dialog, it probably is not OK, so tsbtnSearch_Click never runs. The fix is to call ShowDialog() and compare its return value. That opens the form modally and refreshes the search only when the user confirms.

For pieces, orderQuantity % package on decimals keeps the fraction, and Convert.ToInt64 rounds to the nearest value, with ties going to the even one. So a remainder of 3.5 becomes 4, while box is computed with Math.Floor. I'll wrap the remainder in Math.Truncate so the fraction is dropped, and update the comment to match. A negative remainder would truncate toward zero, not floor, which I should note.

Tests should check that 23.5 with a package of 10 gives piece 3, and that remainders such as 2.5 and 4.5 no longer depend on rounding to even.